The reports window has a set of newer entries: quick reports, template reports, a current-stage quick summary and Word/PDF export entries. Clicking any of them does nothing, even though each matches an older button that already builds the right report. Users also cannot make the template reports from the shared default template, only from the template they have selected. Every entry should open or export the same report as its older counterpart. The window should also offer the current-section, selected-sections and all-sections reports built from the default template, so a standard report is always one click away.

Today each report action in FRM_Reports is tied only to the older controls through its Handles clause. brep111_Click answers brep111 and brep1's button click, brep121_Click answers brep121, brep131_Click answers brep131, and so on through the template handlers and the export handlers brep222_Click and brep223_Click. Each preview handler sets the wait cursor, calls a builder such as createReportQuickSummary or createReportFromTemplateSelDS, opens a ReportPrintTool preview centred on screen with SaveState off when the result is not Nothing, and then restores the arrow cursor. The newer controls (repQuick1 to 3, repQuickCurStage, repTemplate1 to 3, repExport1 and 2) are attached to none of these handlers, so their clicks do nothing.

The simplest fix is to add each new control to the Handles list of the handler it copies. repQuick1 joins brep111_Click, repQuick2 joins brep121_Click, and repQuick3 and repQuickCurStage both join brep131_Click. repTemplate1 to 3 join brep211, brep221 and brep231, and repExport1 and 2 join brep222 and brep223. Each handler keeps one behaviour no matter which control raised it, and none of them reads sender, so sharing them is safe. brep121_Click relies on createReportQuickSummaryAllDS, which today has an empty body and so returns Nothing. Its builder is being filled in alongside this work, so repQuick2 should start giving a real preview once that lands.

The default-template reports are new behaviour. I could route them through the existing template handlers and pick template or defaultTemplate by checking sender. That would put branching into handlers that are shared by several controls, and it would make the export handlers ambiguous as well. I would rather write three separate handlers, repDefault1_Click, repDefault2_Click and repDefault3_Click, in their own region. They repeat the preview pattern, and the first two swap in defaultTemplate. The first calls createReportFromTemplate(defaultTemplate, nDesignSection, True, True, OptionIncludeWallElementsB), and the second calls createReportFromTemplateSelDS(defaultTemplate, OptionIncludeWallElementsB). For the third, all sections, I call createAllSectionsReport with Nothing as the template and OptionIncludeWallElementsB. I still need to check that this builder really falls back to the default template when given Nothing, rather than failing or returning an empty report. The repetition is a real cost, but it matches how this file is already written.

For edge cases, any builder may return Nothing: a section that is not calculated, a build failure, or no calculated sections at all. The handlers then skip the preview and restore the cursor, which is what the existing ones already do. repQuickCurStage shares brep131_Click, whose comment warns that nDesignSection must be a valid index into designSections. The new entry therefore carries the same requirement on the current section. If a builder throws rather than returning Nothing, the cursor is left on the wait cursor, just as it is for the older buttons.

Outside this file, every new control has to exist on the form and be declared WithEvents, or the Handles clauses will not compile. defaultTemplate has to be a field the form can reach; that needs a look. The three default-template entries must also appear in the form's layout. The export entries reuse askExportPDF and askExportWordSelDS unchanged, so whatever those do with file names is shared with the older buttons.

A test should click each new entry and check that it produces the same report, or the same export prompt, as its older counterpart for the same project state. It should check that the three default entries use the default template even when the user has picked a different one. It should check that the all-sections default report covers every calculated section and that the selected-sections version follows the user's choice. With no calculated sections, each entry should show no preview and should leave the arrow cursor in place.